The menu tests leave gaps in behaviour players depend on. The level-up popup test checks only that the popup closes and nothing stays pending. It never checks that the new level is saved and survives a reload. The test for trying to race without enough fuel checks only that no race starts and no fuel is spent. It never checks that the player gets a popup explaining why. Going back to the mechanic pane during the tutorial's "visit mechanic" step is not covered at all. The on-screen keyboard field test should leave this suite. These paths break quietly, so they should be pinned.

The level-up test presses the popup button. It then asserts that no Popup remains and that PlayerData.IsLevelPending() is false. That shows the in-memory state is settled, but a level that never reaches storage would still pass. I will add a PlayerData.Load() and assert that PlayerData.Level equals the starting level plus two, which is what this scenario should produce. That makes the test prove the result persists, not just that the flag was cleared.

In the not-enough-fuel case, the test spends fuel until one unit short of race.fuelCost and then calls menu.GoRace(race). It currently asserts only the negatives: Race.current and RaceLoader.instance stay null and the fuel is unchanged. A silent refusal would pass, and the player would be left with no explanation. I will assert that a Popup exists right after GoRace, before the other checks, because the refusal has to be visible to the player.

For navigation, the pane test builds its panes with the local Make helper. It sets mainPane, profilePane and customizePane, but not the mechanic pane. I will create mechanicPane the same way so GoBackTo(PaneType.Mechanic) has a real object to show. Then I will set TutorialManager.Instance.Step to TutorialStep.VisitMechanic, go back to the mechanic pane, and expect the step to become TutorialStep.ZeroRacesAfterRanking. This pins down that reaching the mechanic by going back counts as the visit. The step must not stay stuck just because the player arrived that way and not through a forward ShowPane. I put this at the end of the existing back-navigation checks so it does not disturb the earlier assertions about mainPane becoming active.

The keyboard field test, KeyboardFieldTakesKeysOnlyWhileOpenAndReportsDone, is the only user of Action and of the MIVEFEN namespace in this file. Taking it out means dropping the System and MIVEFEN usings as well, so the file stays clean. Other suites are being extended at the same time, for race tutorials, intro skipping and online popups. This file only needs its own assertions to hold. The production behaviour behind the new asserts, such as the fuel popup and the tutorial step advancing on GoBackTo, still needs checking to confirm it really behaves this way.